Two problems with the lightsaber. Retracting the blade with C is meant to play the retract sound, but it is cut off almost immediately, so only ignition is audible. Worse, the saber rebuild is not limited to the player's own weapon. Any creature or other character whose right hand is within 2.2 m of the player gets its held item hidden and turned into a saber; a Greydwarf with a bronze sword is one example. The retract sound should play in full, and only the local player's held item should become a saber.

When C is pressed, the toggle flips BladeIgnited and calls _humSource.PlayOneShot with either the ignite or the retract clip. The next line stops _humSource whenever the blade is off and the source is still playing. Ignition is fine, because the hum is meant to keep running under it. Retraction is not: as soon as BladeIgnited goes false, the hum is stopped, and in Unity stopping a source also stops the one-shots layered on it. The retract clip dies in the same frame it starts.

One option is to delay stopping the hum until the clip ends, but that needs a timer and makes the hum outlive the blade. A second permanent AudioSource would also work, but it is more setup than one short clip needs. I'll keep PlayOneShot for ignite and play the retract through AudioSource.PlayClipAtPoint at the player's position, at the same .85 volume. That clip gets its own temporary source, which the hum Stop can't touch. It won't follow the player if they move during the clip, but the clip is short enough that this doesn't matter.

For the blade, the loop scans every Transform and takes any "RightHand_Attach" with a child within 2.2 m of the player. A nearby enemy's hand passes that test, so BuildSaber hides its weapon and adds blade geometry to it. I'll add t.root == player.transform and keep the distance check. This assumes the player object is its own root, which is probably true but worth checking for any state where the player gets parented to something else. The rifle plugin has the same scan for BuildUniqueRifle and needs the same guard.

The tests should spawn a Greydwarf holding SwordBronze about 1 m from the player, give the player their weapon, and assert that the Greydwarf's held item keeps its Renderer enabled and has no added children. For sound, the test harness's list of playing clips should still include the retract clip a frame after pressing C to retract. The spawn command in the harness probably needs an optional held-item argument for this.